A search whose select list is written in the brace shorthand, such as "ID,Unit.{Code,Name}", fails today. The shorthand is expanded only when it arrives as the OPath string. When it arrives as the select OQL, it is passed on unparsed. Separately, a standard base column that a given table does not have ends up in the generated SQL and breaks the query. Both should work: the shorthand should be accepted in either place, and absent base columns should be left out. Flows that depend on this, such as unauditing or deleting an audited points gift voucher so that its points details go with it, need these searches to succeed.

At present `GetSearchSql` takes `cmd.SelectOql` exactly as given. Only when that is blank does it expand `cmd.OPathStr` through `OPaths`, which turns "ID,Unit.{Code,Name}" into root-qualified paths with `_` aliases and skips fields of detail lists. A caller that puts the brace form into `SelectOql` therefore sends the braces straight on to `Parse` or to the SQL, which cannot work. The simplest fix is to run `OPaths` over `SelectOql` as well, but only when it contains '{'. A plain select OQL stays as it is, since root-prefixing it could change aliases that callers rely on. I also check for null first, because a null select still has to fall through to the existing blank handling.

The second problem is in `OPaths`. It lists base fields even on entities whose table lacks them. For example, the ME_IntegralForGift table, which the gift voucher test reads, probably does not carry every base column. I will read the table's actual columns once per call, using `Columns(Session, TableAttribute.Of(type))`. When a path is one of the names in `BaseColumns` (compared ignoring case) and the table lacks that column, I drop it. Ordinary properties I leave alone, so a real misspelling still fails loudly rather than silently vanishing. Reading columns needs `Session`, so `OPaths` has to stop being static. I should check that no other static caller depends on it. I also need to confirm that `Columns` matches names case-insensitively the way `path` is written, or the base-column filter could drop columns that do exist.

The test should create and audit two gift vouchers and check that the points detail count reflects both. It should then unaudit one and delete the other, and assert that no points details of that integral type remain and that only the unaudited voucher still exists.